The button bar's scrolling and border-colour code calls members on its scroll panes and colour helper that have one-letter names. It is very hard to tell from a call site what is being asked, for example whether a pane can currently scroll or whether its button is being shown or hidden. The doc comments repeat the same opaque names, so they explain little. These members should get names that say what they do, and the comments should be updated to match. Behaviour must not change at all. This is a readability fix, so the enable/disable, mouse-wheel and border-colour logic can be reviewed and maintained with confidence.

Right now the button bar talks to `scrollDownPane` and `scrollUpPane` through `d()` and `a(bool)`, and to `skinShadows` and each pane's `tp` through `g(...)`. From how they are used, `d()` answers whether the pane has somewhere to scroll. The wheel handler only calls `ScrollUp()` or `ScrollDown()` when the matching pane is visible and `d()` is true. `a(bool)` is what `OnEnabledChanged` calls with `false` to switch the scroll buttons off when the control is disabled. On re-enable it calls it with `d()` again. `g` takes a colour: `skinShadows` gets the raw value and the panes' `tp` get the resolved `FlatBorderColor`. Why these names are so short is unclear, but they hide intent at every call site. The summaries on `OnEnabledChanged` and the wheel helper have to speak of `d()` values, which tells a reader nothing.

I want to rename rather than wrap. Adding descriptive wrapper methods next to the short ones would leave two names for the same thing, and callers could drift between them. So I'll rename the members where they are declared: `d()` becomes `IsScrollable()`, `a(bool)` becomes `SetScrollButtonVisibility(bool)`, and `g` becomes `SetForeColor`. Every caller then moves to the new names. Before I settle on `SetForeColor`, I still need to read the body of `g` to confirm it really sets a fore colour. It might feed something else, such as a border or shadow tint. The comment near the call only says the scroll buttons "receive" a colour. The same goes for `a(bool)`: I should check it toggles the button's visibility and not only an enabled flag before naming it that way. Because `tp` and `skinShadows` both accept `g`, they are probably the same type, so one rename probably covers both. That needs checking.

Beyond this class, the declarations in the scroll pane class and in the helper type behind `tp` and `skinShadows` have to change. So does every other call site of those members across the project. `a`, `d` and `g` are very likely reused as names for unrelated members elsewhere. This class's own wheel helper is itself called `a(int delta)`. So I can't do a text search-and-replace. I have to follow references from the specific declarations, and leave `this.a(delta)` and any other unrelated `a`, `d` or `g` untouched. The doc comments in this file get the new names too, so they read as real descriptions.

Edge cases are about making sure nothing shifts. The null checks on `scrollDownPane` and `scrollUpPane` in the wheel handler and the colour setter stay as they are. So do the `Visible` checks and the order of conditions. Disabling still stores both panes' scrollability into `scrollDownPaneState` and `scrollUpPaneState`, then hides both buttons. `InvalidateWithChildren()` still runs on both paths. The colour setter still hands `skinShadows` the possibly-Empty raw value but gives the panes the resolved `FlatBorderColor`. I'm not changing any of that logic here.

Tests should pin down the current behaviour so the rename can be shown to be neutral. Disabling the bar hides both scroll buttons. Re-enabling shows each one again exactly when its pane can scroll. A negative wheel delta scrolls only when the down pane is visible and scrollable, and a positive delta does the same for the up pane. Nothing happens before the handle exists or when the client area is empty. Resetting the border colour to Empty still gives the scroll buttons a real, non-empty colour.